The tutorial scripts and the replay button test the game state in inconsistent ways. Some use a GameState enum, whose member spelling varies between files (Playing vs PLAYING, READY_TO_PLAY, LEVEL_COMPLETED). Others use constants on GameStateHelper (DONE, GAMEPLAY). All should read the state through one shared, consistently named set of values. Then the tasks tutorial's phases still trigger during play and on the map, and the code stays coherent and compiles against a single definition.

In Tutorial_Tasks, OnBombExplode ends the task tutorial only while GameStateHelper.State equals GameState.Playing. The phase logic gates task, restocking, upgrading and coin-store hints on the same value. The welcome and map checks compare against GameState.MapView. Other files name these states differently: PLAYING, READY_TO_PLAY and LEVEL_COMPLETED on GameState, and DONE and GAMEPLAY on GameStateHelper. So the state vocabulary is split, and a comparison against the wrong source probably never matches. I am moving every check onto names on GameStateHelper itself: GameViewActive for play, MapViewActive for the map, BluePrintLoaded for ready-to-play and GameViewComplete for a finished level. I am not keeping the enum and fixing its casing, because the helper already owns State, and having it supply the values too keeps one definition.

In this file the conditions and their order stay exactly as they are. Later matches still overwrite newPhase, and the level-number and starCount checks are unchanged. Tutorial_StartGeneral, Tutorial_LevelCompleted and EveryplayReplayButton need the same renaming, and any remaining GameState references probably still need a look. A test should pin down that a bomb explosion during play ends the task tutorial and that the welcome phase appears on the map before any tasks are completed.